The direction options panel group has X, Y and Z inputs but nothing sets them up, so the tool cannot show per-axis direction fields. Users need three numeric inputs, one per axis, and edits to them should be journaled under the tool's command name so they can be replayed.

Today ChooseDirectionOptionsPanelGroup exposes XInput, YInput and ZInput with private setters, and it has UpdateValues, which sets each axis in turn. Nothing in the group creates those inputs, so they stay null and the panel has nothing to show. I will give the group a constructor that takes the panel, an IHasIsActive handler and a command name, passes the panel to the base, and builds each input with CreateTextInput. Each input gets a running index so the axes appear in order, uses the Replay X, Y and Z labels, and receives the command name so its changes are journaled.

The point group gets the same treatment. The one difference is the value type. A direction is unitless, so I use OptionValueType.Double and not the Length type the point group uses, which would apply unit conversion to components that should not have it. The callers that build this group probably need to pass a command name, and I should check them. A test should confirm that all three inputs are non-null, are Double typed, keep their X, Y, Z order, and journal under the given command name.